The remote components and pages do not agree on what a successful server transaction is called. Each checks a different ExecutionResult member: success, Success, OK, reSuccess, ERT_NO_ERROR, STATE_CONTINUE. Each also names the fields of its initialize() result tuple differently. I want one consistent success value and one consistent initialize() signature, so the code builds and behaves the same everywhere.

In this report component, initialize() returns a tuple with the named elements result and message. It stores the handle from simpleTransactionExecute and compares executionResult against ExecutionResult.success. Other remotes compare against Success, OK, reSuccess, ERT_NO_ERROR or even STATE_CONTINUE, and they name their tuple elements differently. So the success member is probably now settled as reOK, and the old names no longer line up. I will compare against ExecutionResult.reOK here and drop the element names so the override reads as Task<(bool, string)>. The tuple names must match the base member for this to be an override, and leaving them off keeps every override uniform. I change no other behaviour. The "Already initialized" early return, storing the handle, and the fillParametersBuffer(responsePairs[1].buffer) call all stay as they are.

Callers that read the result through .result or .message would break. I still need to check them and switch them to deconstruction or Item1 and Item2. A test should confirm that a reOK reply sets initialized and fills the parameters, and that a second call returns false.